The unlock-show-girl-video request message no longer matches the protocol. It still requires a girl id and a video id. The current definition has the request carry no fields, so the client class needs to be brought back in line. Otherwise the request it sends will not match what the server expects.

Right now `UnlockShowGirlVideoReq` in the `lobby` namespace declares two required protobuf members. Field 1 is `girl_id` and field 2 is `video_id`, both ints encoded as TwosComplement, each with a backing field. The protocol definition has dropped both, probably because the server now decides what to unlock on its own. So the client class should become an empty message that keeps only the `IExtensible` extension plumbing. Only the fields go: the `ProtoContract` name and the class name stay the same, so the message identity is unchanged.

I could keep the properties and mark them optional. But this class mirrors the proto schema, and leaving stale members in it would only mislead callers. Removing them means any code that still sets `girl_id` or `video_id` on this request will fail to compile, which is what I want. Those call sites need a look and cleanup. A useful check is that a default-constructed request serializes to an empty payload.